The health scoring routine is hard to follow because its names do not say what they hold. The running health score is called `wear`, though it holds the final score long after wear stops mattering. The attribute loop uses `a2`, and the retry and flash-failure counters have cryptic names. The power-cycle lookup is cluttered with casts that only hide its three-source order. I want this code readable enough that the next person can change the scoring rules safely, with every score, verdict and message staying exactly as it is today.

The routine builds an assessment `a` for a drive `d`. It seeds a local called `wear` from remaining life: 100 minus the clamped `WearUsed`, or 100 when there is no wear reading. It then collects issues, lowers the value to the lowest cap, subtracts 5 for each capped problem after the first, rounds and clamps it, picks the verdict, and writes `a.Score` as at least 5. The thresholds are below 40 for Bad, below 70 for Caution, and 90 or above for Excellent. By the end the variable is plainly the score, not wear, and a reader who takes `wear` literally will misread the cap and verdict logic. Renaming it to `score` fixes that without changing any arithmetic.

The other names have the same problem. The SMART attribute loop uses `a2` only because `a` is taken by the assessment, and nothing in the name says it is a SMART attribute, so `sa` reads better. The spin-retry counter (attribute 10, HDD only) and the end-to-end error counter (184) have names I can't decode, so I'll call them `spinRetry` and `endToEnd` to match their comments. The SSD sum of 171, 172, 181 and 182 gets `programEraseFails`, which matches the message "Some flash blocks failed to program or erase."

The power-cycle expression casts to `double?` at every branch, which hides its structure. The comment names the order: NVMe log, then device statistics, then attribute 12. I only need one cast, on the innermost branch, where `Raw32` is paired with a bare `null` and the compiler needs a nullable type. The outer conditionals then probably infer `double?` from that branch, as long as `d.Nvme.PowerCycles` and `d.Stats.PowerCycles.Value` convert to it implicitly. I need to confirm their declared types before relying on that. If one of them were a type that does not convert implicitly, the compile would fail, or the result type would shift. I'll keep the nested conditional rather than rewrite it as if/else, so the priority order still reads in one place.

Renames inside one method can collide. I need to check that no other `score` or `sa` is declared in the method or used in a lambda within it. The `issues.Where(...)` and `FirstOrDefault` lambdas use `i`, so they look fine. The nullable comparisons `spinRetry > 0` and `endToEnd > 0` are still false when the value is null, so missing attributes raise nothing, as before. The SSD counters still treat missing values as 0 through `?? 0`.

The display code has a similar change to make. The `Findings` projection passes an explicit `Select<Finding, Item>` generic argument, which can go because inference produces the same `Item` sequence.

Since nothing should change, a test should lock in today's outputs before the change and check them after. It should cover a drive with no wear reading, which starts at 100, and a drive with two caps such as 70 and 60, which lands at 55. It should also cover a Bad issue that forces the score to 39, a failing drive that still shows at least 5, and the 40, 70 and 90 verdict boundaries. For power cycles, it should use one case per source: NVMe, then device statistics, then attribute 12, then none, which gives null. It should also check that a SMART attribute at its threshold gives the PreFail or non-PreFail message with the right tone and cap.